The convert-client-type messages window still refers to the old panel names, Lightsys and Prosys, and to a `ConvertClientType` namespace. The rest of the application now names panel models by their model codes (RP432, RP512, and so on) and reaches `ConvertClientType` inside `NUD`. Because of this mismatch, the window no longer fits the current naming. The window should again pick the right layout, bus-ID choices, notes list and compact size for RP432 and RP512 clients, exactly as it did for Lightsys and Prosys. Clients of any other model should still get no bus choices and no notes.

This window decides almost everything by comparing `currentClient.DeviceSignature`, a plain string, against `TagSignature.<name>.ToString()`. It does this in four places. The first is the layout step that fills the bus combos: for Lightsys it shows `panelLsToLspSelectBusIP` and fills `comboBoxSelectBusId`, and for Prosys it shows the Prosys bus panel instead. The second is the notes step that fills `PspToLspListBox` from `_convertPanelError`. The third is the OK handler that turns the chosen combo text into `BusId` by subtracting one. The fourth is the small-size branch that sets 690×160 for one model and 690×250 for the other. Every one of these keys on `TagSignature.Lightsys` or `TagSignature.Prosys`, and the types come in through `using ConvertClientType;`.

The need comes from the naming used elsewhere. Other callers now use `TagSignature.RP432`, `RP512`, `RP432MP` and `LightSysAir`, and they import the converter types with `using static NUD.ConvertClientType;`. So `TagSignature` and the message enums are probably nested in a `NUD.ConvertClientType` class now, not a namespace of that name. The old member names and the old import no longer match, and the window's branches are tied to names that are gone. I plan to map Lightsys to RP432 and Prosys to RP512. That is the same mapping the sibling window uses when it opens this dialog with `TagSignature.RP432`.

I'll keep the existing string comparison against `ToString()` and not switch to the `Enum.Parse` style used in the send path. `Enum.Parse` throws on an unknown signature, and nothing catches it there. Here, an unknown model quietly gets no choices and no notes, which the file's comments describe as intended. I'll also leave the existing comments alone, since Lightsys and Prosys still describe the product families, and I'll change only the identifiers and the import.

Edge cases. The comparison is exact and case-sensitive. Any client whose stored `DeviceSignature` still reads "Lightsys" or "Prosys" would now drop into the no-choices path. I still need to look at how signatures are written to the database, and whether older records get migrated. In the OK handler, the RP512 branch must keep reading only the third combo, so that picking "4" still stores 3. The RP432 branch must keep `Convert.ToInt32(comboBoxSelectBusId.Text) - 1`. Other files in this set rename values in `TagDatabaseEngaineType`, `TagAuditAction`, `tagWindowStatus` and `tagOperationDirection`, so the whole project has to build together.

A test should cover the following. For an RP432 client, the IP-bus panel shows, `comboBoxSelectBusId` gets its entries, the first entry is selected, and OK stores the chosen value minus one. For an RP512 client, the Prosys bus panel shows and the third combo drives `BusId`. In compact mode, the sizes are 690×160 and 690×250 respectively. A client with any other signature gets neither panel nor notes.